The home monitoring console misses the login message. Its view model only comes into being when the user first navigates to the home page, and by then the sign-in message has already been sent. The console should pick up the logged-in state and log output from the moment sign-in completes, whenever the page is first opened.

Right now MainWindow's constructor takes the shell view model, navigation, snackbar, content dialog, startup dialog coordinator, messenger and logger, and nothing for the home page. HomePage gets its MainViewModel through its own constructor. It says that view model is a single instance that the shell creates first so that it can receive the login message. If nothing in the shell resolves it, it is probably built lazily on first navigation, and any messenger registration it makes comes too late for a message already sent.

The cheapest fix is to have MainWindow take MainViewModel as a constructor parameter. Resolving the window then forces the view model to exist and subscribe before any login message goes out. I also document why the parameter exists. This only works if MainViewModel is registered as a singleton, so that HomePage gets the same instance; that registration still needs a look. The window doesn't need to keep a reference, because the container holds it. A test should check that a login message sent after the shell is built but before navigating to Home is reflected in the view model HomePage receives.